In the confirm dialog, pressing a key that isn't mapped to a button still fires a button whenever that button has an empty key text. A stray keypress can close or confirm the dialog by accident. Only mapped keys such as Esc should trigger buttons.

The key handler turns the pressed key into strKey. Esc, among others, gets a name, and any other key leaves strKey as an empty string. It then compares strKey against BtnInfos[0].KeyTxt and BtnInfos[1].KeyTxt. When a button has no shortcut configured, its KeyTxt is probably empty, so "" equals "". Every unmapped key then runs CloseCommand or OkCommand and marks the event handled. I'll require strKey to be non-empty in both checks. That keeps the existing equality logic and the meaning of a configured KeyTxt unchanged.

The two checks still run independently. If both buttons share a KeyTxt, one press executes close and then ok. I'm not touching that here, and the comment describing it stays accurate. A test should show that an unmapped key with empty KeyTxt values fires neither command and leaves e.Handled unset. It should also show that Esc still fires the button whose KeyTxt is "Esc".